The Excel import form still builds on the old enum types. It uses EOperType for its default operation type, TypeMegaObject for the partner and object dictionary kinds, and EFormMethod.SELECT_DATA for the selection mode. The rest of the application has moved to the shared enums in ZalvaLio.Models, so this form probably no longer compiles or stays consistent with the others. The import dialog should keep working: default to a client order, let the user pick a partner, an object and an operation type, and use the same codes as the other modules.

FImportExcel currently sets OperType from EOperType.CLIENT_ORDER. When it opens FDictionary to choose a partner or a partner object, it passes TypeMegaObject.Partner or TypeMegaObject.PartnerObject as TypeData and EFormMethod.SELECT_DATA as TypeChange. It opens FSelectOperType with EFormMethod.SELECT_DATA too. Other forms now pass ECodeDataType values and TypesChanges.Select to FDictionary, and they compare operations against ECodeOperationType. This form is the odd one out, and the old types are probably going away.

I'll add the ZalvaLio.Models using and switch the form to the shared types. The default becomes ECodeOperationType.OrderClient. The partner picker uses ECodeDataType.Partners and the object picker uses ECodeDataType.Objects, both with TypesChanges.Select. FSelectOperType still takes an EFormMethod. Since SELECT_DATA is presumably gone, I'll pass EFormMethod.emView, which looks like the nearest read-only or choosing mode. I still need to check that FSelectOperType treats emView as "pick and return OK" and not as plain browsing. I'm using the existing enum members and not adding a mapping layer, because the other modules already call FDictionary this way. A shim would just keep the old names alive.

The risky part is the numeric values. TypeData, TypeChange and OperType are all ints, so everything still compiles even if a mapping is wrong. A test should pin down three things: the partner and object pickers open the right dictionaries in selection mode and hand back the chosen IDs; the default OperType, which is kept as an int and probably passed to the import, matches the client-order code the rest of the system expects; and the operation-type selector returns a value when OK is pressed.